We want a purchasable "Scrap Insurance" item. A player aims it at a piece of scrap and uses it to insure that scrap. When the ship leaves, the insured scrap should end up inside the ship and count toward the scrap collected for the level, with an "Insurance paid out." notice. Only one policy may be used per expedition, so it protects a single valuable item rather than the whole haul.

Today the only way scrap counts is if a player carries it aboard before takeoff. Anything left outside is lost. The insurance item has to remember one target when used and spend itself. It must also refuse a second policy in the same expedition, and a refused attempt must not consume the spare. When the ship leaves, the item moves the insured object into the ship's inner room, marks it as in the ship room, and adds its value to the level's collected scrap. Moving the object and crediting its real scrap value seems safer than inventing a payout number. The value then matches what would have counted had it been carried in. To land it inside the ship, it probably uses a spot tied to the ship, such as the player spawn positions. That is why the test scene now gives StartOfRound four spawn points under the ship. The ship-leave path and the per-expedition reset still need checking, along with insured scrap that gets destroyed.

The test should pin down several things. The first use spends the policy. The second use, with the spare on another target, leaves the spare unspent. After ShipHasLeft and some frames, the first sheet sits within shipInnerRoomBounds with isInShipRoom set. Only its 45 is counted, the uninsured sheet stays out, and the notice appears on screen.